The method that saves delegation templates through MasterFacade.Update puts the result in a local called retDelete before returning it. The name suggests a delete, which it is not. The method should return the facade's result directly so the code says what it does.

At present the method sets primary keys on the OU_DELEGATION_TMPLT_PERMS and OU_DELEGATION_TMPLT tables. It then creates a MasterFacade, calls Update with the dataset, the "OU_DELEGATION_TMPLT" table name, "OU_DEL_TMPLT" and the principal, and stores the string in retDelete only to return it on the next line. The temporary adds nothing, and its name misleads whoever reads the method into thinking it deletes. I will return the Update call directly. The other option is renaming the variable, but that still keeps a one-use temporary. Behaviour, argument order and the return value stay exactly the same.

The delegation methods DelegateForServerNew and DelegateAll have the same pattern, so I am cleaning them up at the same time. Each builds a TortatiaMessage that it never uses, then overwrites it with the result of EntityFacade.Create. I will drop that object and return the Create result directly. No test should change, because any existing test that checks these methods' return values should still pass unchanged.